Running the residential product filter over a product set where some products have no secured loan details appears to fail: the loan-based rules seem to assume every product has a child row under the `product_secured_loan` relation. Products without loan data should simply skip those rules, the same way a rule is skipped when a product lacks the column it checks. They should not break filtering or be dropped. A regression test should lock this behaviour in.

The filter is driven by `FilterManager`, built from a products `DataSet` and `ProductRuleSet.Residential`. It is fed form data through `Update` and then `ApplyFilter` is called. The residential rules read the repayment method, secured loan amount, loan-to-value and term from the form and compare them with loan fields such as `repayment_basis` and `max_ltv`. Those fields probably come from the child row reached through `product_secured_loan`. If a product has no child row, the lookup probably yields nothing. That should be handled like a missing column, where the rule does not apply, and not as a failure or a rejection. I still need to check how the rule evaluation copes with an empty child-row set.

The existing tests already build small `DataSet`s by hand and check the rows left with `product.Select(null, null, DataViewRowState.CurrentRows)`, so I'll follow that pattern. I'll build tables named "a", "group", "type", "product" and "loan", since the manager probably expects those tables to exist. I'll add two standard remortgage products. Product 1 has an interest-only loan row with a max LTV of 90, and product 2 has no loan row at all. The form asks for a remortgage with `cmbRepaymentMethod` set to 1, an LTV of 0.8, a loan of 200000 and a term of 25, so product 1 should pass.

The test should pin down that both products remain after `ApplyFilter`. That means the loan-less product is kept, and the run finishes without throwing. I'll call `AcceptChanges` before filtering so the row state is clean and the kept count reflects only what the filter did. If the test fails, the fix belongs in the rule evaluation so that missing child rows mean the rule is skipped.